The generic helper that builds a dictionary keyed by every value of an enum, with each entry set to a default value, uses local names about wave tracks and distribution arrays. Those names have nothing to do with what the helper does. The receive-side header parsing also calls the buffer holding the sequence number a "length". These misleading names make the UDP networking code harder to read and review. The variables should be renamed so they describe what they actually hold, with no change in behavior.

GetDictionary<T1, T2> takes the values of the enum T1 from Enum.GetValues. It creates a dictionary sized to that count, adds each enum value as a key with defaultValue, and returns the dictionary. Its locals are called waveTrackArray, distrArrayDic and waveHeadTrack. Those names look carried over from some specific use and are unclear in a generic helper. Nothing in the method limits it to any one enum, so I will use neutral names: keyArray, keyValueDic and key.

In the parsing code, the bytes that follow the protocol type are copied from the receive buffer at offset UdpConstants.HEAD_TYPE_LEN, for HEAD_NUMBER_LEN bytes. They are reversed for byte order and read with BitConverter.ToUInt32 into tmpUdpData.sequenceNumber. The buffer is called sequenceLengthByte, but it holds a sequence number, not a length. That name could mislead someone working on the payload-length calculation just below it. Renaming it sequenceNumberByte matches the field it fills and the HEAD_NUMBER_LEN constant.

Every renamed identifier is a local variable, so nothing outside these methods can refer to them. No callers need updating. I am changing names only. The copy offsets, the reversal, the dictionary capacity and the default-value insertion all stay as they are. Because behavior is unchanged, no new test is strictly needed. Any existing tests that round-trip a header and check protocolType and sequenceNumber should still pass. A test that checks every enum value appears once with the default value would also cover GetDictionary. I am leaving protocalTypeByte's misspelling alone to keep the change narrow, though it could be tidied later.